The payment gateway request URL built by this helper puts each parameter value in raw. Values with Chinese text, spaces, '&', '=' or other reserved characters corrupt the query string or get misread by the gateway. Each value needs proper URL encoding, in the same character set used when signing, so requests go through correctly.

Right now the loop over Sort2 appends each "key=value" string straight into urlNews, followed by "&", and then adds sign and sign_type. Nothing is escaped. A value such as a product subject in Chinese, or one containing '&' or '=', either splits into bogus parameters or reaches the gateway as bytes it reads differently from what was signed. I want to split each entry at the first '=' and encode only the value. The key and the '=' stay as they are. If an entry has no '=', IndexOf returns -1, the key part is empty, and the whole string is treated as the value.

I'll encode the gb2312 bytes myself rather than call a framework URL encoder, because the signature is computed over gb2312 text and the encoder's default charset would probably be UTF-8, so the two would disagree. Unreserved letters, digits, '-', '_' and '.' pass through; every other byte becomes %XX in uppercase hex. The sign value is appended unchanged. A test should check that a value containing Chinese text plus '&' comes out as the expected gb2312 percent-escapes.